Live view ignores the device it is asked to show. It streams from whichever IP was last chosen for a firmware upgrade, so viewing a device that was never upgraded shows the wrong camera or nothing. A second view also fails to start if the previous view thread had already ended on its own. The firmware upload sends a malformed Content-Type header, and its response is never closed, which can stall later requests. Viewing should use the IP passed in, should restart reliably, and uploads should send a proper header and release their connection.

RecvStreamProcess builds its livestream URI from device.selectIP. Only StartGokeUpgradeProgress sets that field, and the doc comment even says selectIP is also the stream target. StartView takes a deviceIP argument but never stores it, so the stream goes to the last upgrade target. I don't want to assign selectIP inside StartView, because an upgrade and a view can run at the same time and each would overwrite the other's target. A separate viewIP field, set in StartView just before the thread starts, keeps the two paths apart. I'll also narrow the StartGokeUpgradeProgress comment so it only mentions SendFirmwareProcess.

StartView has another flaw. When hViewThread is non-null, it waits briefly, and if a view is still running it closes it and returns -1. Probably that is a Join with the 1000-tick TimeSpan. The thread-start code sits in an else, so when a previous thread exists but has already finished, the call returns without starting anything. I'll drop the else so the start block runs whenever the -1 early return isn't taken. The comment should say that a new view of deviceIP starts in that case.

In the upload, ContentType is set to a string that begins with a literal "Content-Type:" prefix, so the header value is invalid. It should start with the media type. After ReadToEnd, neither the StreamReader nor the HttpWebResponse is closed. That probably ties up pooled connections and can make later GetResponse calls hang, so I'll close both before returning. A test should check three things: after an upgrade on one IP, a view on another IP streams from the second one; a second StartView after the first thread has exited starts a new thread; and repeated uploads keep working.